Exporting contacts from the portal contacts page quietly writes whatever vCard text the page sends to a fixed Contacts.vcf in the download folder. The user cannot choose where it goes and gets no progress or result message. The wanted behaviour: the user picks the target file, the app exports all of the user's contacts from the server, and popups show that the export is running and whether it worked.

Today Contacts.ExportContacts takes the page's vCard string, returns if it is empty, and otherwise writes it into ShareData.UserPropertiesShow.DownLoadFolder. AppManager holds the main window's view model twice, as Global and as ContactsManager, both typed object, so the business class cannot ask the main window for anything. I am typing those properties as two small interfaces: one for choosing the file and showing the export popups, one exposing the page cookies. The contacts class then stays out of WPF, and a test can put in a fake window. MainWindowViewModel has to implement both. Its ShowExportFolderBrowserDialog and ExportLoading only forward to ShowExportFolderBrowserDialogAction and ExportLoadingAction, which the main window sets. I still need to check that those delegates and DicCookies exist on the view model and are wired up. The main window also has to handle the new ExportVcf_Loading popup the same way as LoadingBox.

The final popup comes from a Task.Run thread, so the main window's handler probably has to marshal it onto the UI thread. A test should play the main window's part. On success it should record the loading popup and then TipsWindow, both with the chosen path, and the file should hold each contact's FN and TEL lines. When the server refuses, it should record TipsFailWindow and no file should exist.